When a test drives the firmware wizard with the auto-answer helper and asks it to close the wizard, the test hangs forever if the wizard never reaches its finished state. It should instead force the wizard shut after about 30 seconds so the test run can go on.

The Answer helper starts a WinForms timer that ticks every 50 ms. On each tick it walks Application.OpenForms. It confirms the file type form with OK and closes any other form that is not a Wizard. With closeWizard set, it closes the wizard only once the Cancel button is enabled and its text has changed from "Cancel". If the wizard stalls, for example on a failed step that leaves Cancel as is, nothing ever closes it. The modal loop never returns, and the test blocks with no limit.

I'll record a deadline of DateTime.Now plus 30 seconds when the timer is created. I'll add a final branch so that, when closeWizard is set and that time has passed, a wizard still open gets disposed. Close on a stuck wizard might be cancelled by its own closing logic, and Dispose should probably force the window down. This only applies when closeWizard is true, so callers that drive the wizard themselves are left alone. A test should show that a wizard that never finishes is gone soon after 30 seconds, and that a normal run still ends through the Finish or Close path.